Opening an attachment record whose related pickup-detail or attachment-type row no longer exists makes the navigation property throw an out-of-range exception rather than come back empty. The same happens in the other model classes that lazy-load their foreign-key objects. When the related row is missing, these properties should return null, so that callers can handle the gap instead of the request failing.

Each lazy navigation getter here, PickupDetailsPickupDetailsFK and PickupDetailsAttachmentTypeAttachmentType, first guards on the key: PickupDetailsFK must not be below 1, and AttachmentType must have a value. It then runs a SELECT by entryid through the matching DTO method and takes element [0] of the result. When the referenced row has been deleted or never existed, that query comes back empty and indexing it throws. So a dangling foreign key turns into an exception on read, even though the getter already returns null for keys that are not set. The fix is to take the first match or null. LINQ's FirstOrDefault does exactly that, so the file needs a using for System.Linq. The same pattern repeats across the other model classes (extra details, frequency, support attachments, vacancy attachments), and they all need the same treatment.

One edge case: the backing field stays null when nothing is found, so every access re-runs the query. I accept that rather than adding a sentinel. Callers that dereference these properties without a null check still need a look. A test should point the FK at an id with no matching row and assert the property returns null. It should also check that a valid id still returns and caches the loaded object.